The login and navigation code in the mobile app's Views is hard to read. Local variables carry names that say nothing about what they hold, such as rr for the server's login response, and some temporaries exist only to be handed straight to a navigation call. This makes the login flow, which checks the response, reads the user's profiles and token, and saves the user, hard to follow and easy to misread during maintenance. The goal is clearer, descriptive local names and less needless clutter across the Views, with behaviour left exactly as it is.

In the login handler, when the device is online, the code awaits AtegWebClient.Login with the trimmed user name and the password and stores the IResourceResult<LoginViewModel> in a local named rr. It then throws if that is null. If Success is false, it walks Messages.App to build the error text. Otherwise it scans Data.Perfis for "ATEG_TECNICO_CAMPO" to set isTecnico, throws when Data.Token is empty, and builds a USUARIO from many Data fields. It copies RowId only when it is not null, then calls SetUsuario and saveDataLogin. The name rr appears more than a dozen times, most densely in the long USUARIO initializer, and it tells the reader nothing.

I will rename it resultadoLogin. That is Portuguese, which fits the surrounding code (USUARIO, isTecnico, "Salvando informações..."), and it says what the value is. I considered a shorter alias such as a local for rr.Data. That would make the initializer shorter, but it is a bigger change than a rename, and the null and Success checks still need the wrapper. So I keep it a pure rename and every access path stays the same. The guards, the "Usuário não existe." comparison and the token check do not change.

In the same file, the handler that opens the registration screen creates frmCadastro into a local and pushes it on the next line. I will pass new frmCadastro(false) straight to Navigation.PushAsync. The call is still not awaited, and the surrounding try/catch is unchanged. An exception raised while the page is built still reaches the same catch, because construction stays inside the try.

The same cleanup runs through other Views. In the logout modal, s becomes sistemaService, and it still deletes the same three keys after the pop and before the GoToLogin message. In the help list, ROWID becomes item and g becomes chamado. The news list uses noticia. The visit pages drop the misleading permissoesNegadasLandscape and passarRegistro in favour of permissoesNegadas and frmTela. One login path drops a USUARIO that was created and then overwritten at once, and it loses some redundant parentheses. The QR scanner loses a stray semicolon, and the help list drops a fully qualified global:: type name. Any direct push that is not subscribed to an event can be inlined. Where the page's ItemAtualizado, ListarPropriedade or ListarTodos is subscribed before the push, the local stays.

Nothing should change in behaviour, so the tests should cover the login flow as it is. A null result throws "Falha ao realizar o login.". A failed result shows the app messages. A success saves a USUARIO with the same fields, including TECNICO for the field technician profile and ROWID only when one is present. An empty token still throws "Token não encontrado.". Tapping the registration entry still opens the registration page with false. A build is the main guard against a missed rename.